Every page in the app hardcodes its own full server address for API calls, and the hosts differ from page to page. Pointing the app at a different backend means hunting through many files. I want all API calls to use one shared, configurable server address.

This page builds two absolute URIs from literal strings. One is for GetRequestDetailsById, which loads the request details. The other is for ChangeRequestStatus, which sends a Canceled status for the current _Request.Id. Other pages do the same, with hosts that differ from page to page, and some use http while this one uses https. That is why the calls drift apart and switching backends is painful. The fix is to build each URI from a single App.BaseUrl plus the relative path, and to apply the same pattern in every page that calls the API.

I keep this to plain string concatenation, not a shared helper or a single shared HttpClient, so the change stays small and each call site keeps its structure. App.BaseUrl must not end with a slash, or the paths get a double slash. It also has to include the scheme, because new Uri with a single string needs an absolute address. A test should check that both calls resolve to the base address followed by the expected path.